The CarAI view code, like many other views, carries using directives for namespaces it no longer uses, including TYAppCommon, TY.AudioLib and several IModelDataHandle and CyveNo model namespaces. These dead imports clutter the file and hide its real dependencies. Remove them without changing behavior.

This file in the CyveNo.Views.CarAI namespace imports several namespaces that nothing in it probably references any more: IModelDataHandle.NetData.DeviceManager, TYAppCommon.Event, the DataPushPlatform TaskSender and NVRPlayBack namespaces, TY.AudioLib, the CyveNo DeviceInfo and CloudEye data models, and NetData.NonCloudEye.V2.MsgCenter. Stale imports like these make the code look tied to the TY libraries and to modules it does not touch. Removing a directive that something still uses breaks the build, so for each one I still need to confirm that no type from it remains, especially extension methods, which a plain name search misses. Everything else stays: CefSharp.Wpf, Lierda.WPFHelper, CALVOTEC.Views.Controls, DrareTra, System.Threading.Tasks and the AlertInfo and AlroRen imports.

The same cleanup runs across many other views and view models. Some of them pick up a directive they now need, such as CyveNo.Sdk or CALVOTEC.Views.Controls. There is no runtime behavior to test. The check is that the whole solution compiles without new errors or ambiguous-name conflicts after these imports go.